When several storyboard chains play at once on different threads, they all resolve element paths through one resolver that shares a single path parser between them. Concurrent resolution has to work reliably, so that each path is parsed correctly no matter what else is running.

AutomationElementResolver keeps one PathParser in a readonly field and calls Parse on it for every Resolve. Storyboard chains resolve paths on several threads at once, and nothing in the resolver locks around that call. I have not confirmed that PathParser keeps per-parse state in its fields, but it probably does, since a parser usually holds a cursor and a token buffer. If it does, two threads can corrupt each other's parse.

The simplest fix is to create a new PathParser inside Resolve for each path and drop the shared field. A lock would turn resolution into a bottleneck, and a thread-local parser adds complexity for little gain, because a parser should be cheap to build. The class summary should say why each path gets its own parser.

A test should parse many different paths from parallel tasks and check that each resolves to the same nodes it gets when resolved on its own.